Several things go wrong in the chat window. Messages to Yahoo, MSN, AOL and Google Talk contacts are always sent over our own XMPP channel instead of through those networks, so they probably never arrive. Once I offer someone a file, I cannot withdraw the offer. The Call and Video buttons can still be pressed while a call is ringing in or already in progress, which invites a second call on top of the first. The call status text should also sit beside the call buttons, not after the volume sliders.

Today the send path converts emoticon codes for Yahoo, MSN and AOL contacts but then always hands the text to `Communication.Messenger.XmppSendChatMessage`, whatever the contact's `AccountType`. A federated contact gets a message addressed by its `MessengerID` on the wrong transport. I'll keep the emoticon conversion exactly as it is. After it, I'll branch on the type: Yahoo, MSN, AOL and Google Talk go through `Communication.FedIM.SendMessage`, passing the account type as an int together with the messenger ID. Every other type stays on XMPP with the session ID. Google Talk joins the federated route but not the emoticon conversion, because the conversion condition stays the same.

For the call buttons, `UpdateContactButtons` enables Call and Video when `contactChat && !inCall`. `inCall` also decides whether the speaker and mike sliders are visible, so it probably reflects only an established call and misses the ringing phases. I don't want to change what `inCall` means and break the slider logic. Instead I'll add a separate flag, `callActive`, set in the call-status method to `active || incoming`, the same inputs that decide whether the hang-up button and the incoming panel show. The buttons will depend on that flag instead. I still need to check that `UpdateContactButtons` runs after each call-status update, or the buttons won't refresh when the state changes. Moving `lblCallStatus` ahead of `trkSpeaker` and `trkMike` in the `flpButtons` range keeps the status text next to the buttons whether or not the sliders are visible.

Cancelling an outgoing file reuses the existing file panel rather than adding a new control. When a send starts, I'll show the panel with the file name, hide Accept, relabel Reject as "Cancel", and store the transfer id in `btnFileReject.Tag`. `AnswerFile` currently returns straight away when `fileId` is -1, which is always the case for a transfer I started. In that branch, if the tag holds an int, it will call `XmppCancelFileTransfer` with that id. It then reports the end through `FileTransferEnded` with the existing "aborded" reason, so the normal cleanup and system message run.

Several cases need care. Progress updates currently hide both buttons. From now on they show Reject only when the transfer's id matches the tag, so my outgoing transfer keeps its Cancel button and other transfers show none. When a transfer ends, `FileTransferEnded` must clear the tag if it holds that id, or a later click could cancel a finished transfer. An incoming offer must set the button text back to "Reject" and clear the tag. Otherwise the button would read "Cancel" and accepting or rejecting would be confused with the outgoing one. That reset does lose the Cancel handle for an outgoing transfer still running when an offer comes in. I'll note that rather than treat it as settled.

Nothing outside this class needs to change for these behaviours. The other edits in the same work cover the SMS, history, emoticon picker, avatar and call-history areas separately.

Tests should check the following. A Yahoo, MSN, AOL or Google Talk contact goes through `FedIM.SendMessage` with the matching type, while a Daltalor contact still uses `XmppSendChatMessage`. Call and Video are disabled while a call is incoming or active and enabled again afterwards. Starting a send shows Cancel. Pressing it cancels the right id and clears the tag. Progress for that id keeps the button visible. A later incoming offer shows "Reject" with no tag.